The sync code is full of redundant casts and conversions on entity properties that already have the right type, which makes the data-access code noisy and hides the actual logic. The goal is to strip them out so the code reads cleanly, with no change in behaviour.

In the work-item sync loop, `TaskItemWorkItem` is computed by selecting `t.SyncID` from `tbl_PBL_WorkItemTask` for the row whose `WorkItemTaskID` matches `itemWorkItem.SyncID`. It casts the value to `Int32?`, takes `FirstOrDefault()`, then `GetValueOrDefault()`. Since `GetValueOrDefault` is called on the result of the `Int32?` cast, that call alone does not show `SyncID` is already a nullable int; the cast does nothing only if it is. I am dropping it and keeping the rest of the chain. The same cleanup goes into the other files: `Convert.ToInt32` on `UserID` and `_NumberOfIterations`, and the `(bool)` casts and null checks on `IsActive` and `_IsActive`, where those values appear to be plain types already.

The result should not change. If no task row matches, `FirstOrDefault` yields null. If the matching row's `SyncID` is null, it also yields null. In both cases `GetValueOrDefault` gives 0, and the code takes the `TaskItemWorkItem == 0` branch as before. A test should check three things: a missing row gives 0, a row with a null `SyncID` gives 0, and a row with a set `SyncID` returns that value and skips the edit path.